In the token-reading helper, several local variables have names that say nothing about what they hold. The parsed hardware version and the version it is compared with are called `val` and `val2`, and the issuer DN component value is called `value2`. Please rename them so each name says what the variable holds. This should match the naming cleanup in the other helpers, and behaviour must not change.

Right now the code converts `tokenInfo.HardwareVersion` to a double with the invariant culture and stores it in `val`. It sets `val2` to 7.0 and compares the two into `cmp`. Further down, the issuer DN is split on commas and each part on '='. The trimmed right-hand side goes into `value2`, which is copied to `cn` when the key is CN, and then the loop breaks. The names are the only problem. `val2` reads like a second parsed value, but it is really the minimum version. `value2` implies there is a first `value`, and there is none.

I'll use `hardwareVersion` and `minimumVersion` for the comparison, and `value` for the DN part. The `value` name matches the names used in the other helpers' DN-parsing loops. I'll keep `cmp` and the control flow exactly as they are. Pulling 7.0 out into a named constant is possible, but that would go beyond a local rename. No other code refers to these locals. There is nothing new to test. Existing behaviour should hold: the same `cmp` result for a given hardware version, a CN picked up from the issuer, and null for a part with no '='.